Text on a diagram cannot be edited in place today. The view model behind comments and labels passes the model's text through and reports when it changes, but the designer's text tool cannot edit it over its view. Labels, meaning a node's name or a free label, have no view model of their own. Code that wants to put a label's text into edit mode, such as the diagram or data accessors reacting to a user action, has nothing to call. Comments and labels should be editable with the text tool, starting with the whole text selected, and a label's edit should be startable on demand.

Right now DiagramTextViewModel derives from ViewElementViewModel and does two things: it exposes the model's text as Text, and it raises a change of Text when the model's text changes. Comments derive from it, and the view model providers build the wire comment one for a WireComment. Nothing makes it an ITextEditable, so the text tool has no editing contract to work with. DiagramLabel has no dedicated view model, so nothing can ask for a label's edit to begin.

I'll implement ITextEditable on DiagramTextViewModel itself rather than only on a label type. That way comments and wire comments get in-place editing too, through the same Text they already use. Every member will be virtual so a subclass can narrow it; the wire comment one already overrides CanDetach, so subclass tailoring is an established pattern here. HighlightStartPosition will be SelectAllText. EditText returns the element's own View, and the navigation overload just defers to it. GetText and SetText go through Text, which probably already writes back to the model. CustomizeTextBox stays empty. FinishEdit accepts every result except CancelEdit.

For labels I'll add a small subclass taking a DiagramLabel, with a method that fetches the text tool from EditControl through TextToolViewModel.GetTextTool and asks it to edit Element. The data accessors and the diagram can then trigger label editing with one call. The edge cases are in the guards. CanEditText refuses when View is empty or when the model is not a DiagramText, so an element that isn't shown is never offered. If the designer has no text tool, the null-conditional call makes the start a no-op instead of a throw. Adding NationalInstruments.Core brings in ITextEditable and the related types. The view model providers also need a look, so they create the label view model for a DiagramLabel; otherwise the new start method is unreachable.

Tests should cover several things. CanEditText should be false with an empty view and true with a shown DiagramText. SetText should update the model's text and raise a Text change. FinishEdit should return false only for CancelEdit. The label's edit start should do nothing harmful when there is no text tool, and should hand the element to the tool when there is one.